Actor motion entries and scene settings built through their constructors come back empty: tracks, garment motion, place, moves, gaze, sit, slides and presentation read as null or default even when given. Every property should return the value it was constructed with.

These types are probably positional records whose parameters share names with explicitly declared properties such as Tracks, GarmentMotion, Place, Moves, Gaze, Sit, Slides and Presentation. The explicit declarations are there to carry doc comments, such as the note that a null Slides means a scene has no slide list. A hand-written property with the same name replaces the generated one, and nothing assigns the constructor argument to it. So each value passed positionally is dropped, and the property stays null or default. The compiler probably warns that the parameter is never read.

I could delete the explicit properties and let the record generate them, but that loses the doc comments and the nullability notes readers rely on. Instead I keep each declaration and initialize it from the parameter with the same name. This keeps init, so object initializers and with-expressions can still override values. Any other record in the project declared the same way still needs a look. A test should build each type positionally with non-default values and assert every property matches, including GarmentMotion and Presentation, whose defaults could otherwise hide the bug.